The partial possession report still uses the old form type names (JCT80, JCT98, JCT05_SBC, JCT05_SBC_wQ, JCT98_IFC, JCT05_IC, JCT05_ICD, JCT05_DB). The rest of the application is moving to form type names that state both the form and the contract edition. Until this report follows, it stays on the old scheme and may stop building, or may match the wrong contract variant. Each partial possession notice should still get exactly the same wording, footer notes, logo placement, defects field and distribution boxes for its contract edition as it does today.

This report sets itself up in the constructor with a Select on the form type. The JCT80 case shows GroupFooterJCT80, hides PageFooter and calls SetCustomLogo(True). The JCT98 and IFC cases set the clause text and the F812A or F812B footer notes. The SBC, IC and ICD cases rewrite txtNote4 from "Defects Liability Period ... will therefore end on" to "Rectification Period ... is", then branch on strFormVersion against "2011" for the footer and copyright text. The DB case relabels the parties and hides the defects wording and the distribution block. Later, the 2005-edition types fill txtFldDefectsEndDate from DefectsLiabilityPeriod and the rest use PartialDefectsLiabilityDate. SetDistributionList uses the chk...80 boxes only for JCT80.

All of that hangs on the old generic enum names. The other form code is switching to names that carry the form kind and the edition, such as InterimSBC05, RetentionJCT80 and ArchitectsInstructionIC05. The old members are probably going away or being repurposed, so this file has to use the partial possession members. The target mapping is one to one: JCT80 to PartialPossessionJCT80, JCT98 to PartialPossessionJCT, JCT05_SBC to PartialPossessionSBC05, JCT05_SBC_wQ to PartialPossessionSBCSCOT05, JCT98_IFC to PartialPossessionIFC, JCT05_IC to PartialPossessionIC05, JCT05_ICD to PartialPossessionICD05 and JCT05_DB to PartialPossessionDB05. The exact meaning of the "_wQ" suffix is unclear. The code treats it as the SBC/SCOT variant, given the "issue #157" branches that print "for SBC/SCOT 05" and "for SBC/SCOT", so the SCOT member is the right match.

I could keep aliases for the old names in the enum and leave this file alone. I won't, because the rest of the code is being moved to edition-specific names. Aliases would keep two names for one value, and a later mismatch between a form and its report would be easy to miss. Renaming each reference in place keeps every branch body as it is, so the behaviour stays the same and the change is easy to check.

I have to rename every reference, not just the Case labels. That covers the two nested "If formType = ..." checks inside the SBC case, the four-way OrElse condition that chooses DefectsLiabilityPeriod, and the JCT80 test in SetDistributionList. If I miss one, the compiler catches it when the old name is gone. If the old name still exists as some other value, a missed one silently sends the form down the wrong path, so I will search the file for each old identifier afterwards. The 2011 wording inside the SBC, IC and ICD cases still depends on strFormVersion and not on the enum, so it stays as it is. Whoever creates this report, probably in the main form's report selection, also needs a look so that it passes the new partial possession values.

A few cases need care. The SBC and SBC/SCOT types share one Case label, and the SCOT split happens inside it, so both members must stay on that label. The defects field condition must list exactly the four 2005 members, SBC05, SBCSCOT05, IC05 and ICD05. DB05 and the older editions keep the date field. For DB05 the date field is hidden anyway.

A test should build the report for each of the eight partial possession types and check txtNote, txtFooterNote and txtBRIROVIO. It should check which footer is visible for JCT80, and that txtFldDefectsEndDate comes from DefectsLiabilityPeriod only for the four 2005 types. For SBC/SCOT it should check both the "2011" version and a non-2011 version. For JCT80 it should check that the distribution rows tick the chk...80 boxes and that roles with no match are skipped.